The spell upgrade selection popup class is hard to read and maintain because its locals carry meaningless names. Examples are gameObject and gameObject2, num and num2, array, array2 and array3, component and component2, text, and current. A reader has to trace each one back to where it is assigned to learn what it holds, for example which number is the column and which is the row. I want these locals renamed so each says what it holds. The popup's behaviour must stay exactly as it is: same prefab choice, same sku parsing, same selection and visibility rules.

This class currently works, but reading it means decoding every local. In the skill-screen reload path, gameObject holds the result of ScreenManager.Instance.enqueue for "AvatarSkillEdit", and component is its ScreenAvatarSkillEdit. In the anchor setup, the mainNode.Position string is split on commas into array. Then num and num2 are parsed from array[0] and array[1]. The comment there calls these the column and the row, which is the only way to know. The text holds either "Up" or "Down" and picks which prefab path is loaded into gameObject (the loaded prefab), which gameObject2 (its instance) then instantiates. In the param parsing, array, array2 and array3 are the comma parts, the semicolon-separated skus, and a redundant alias of those skus. Nothing is broken; the names just hide intent.

I'll rename by role. I'll use skillEditObject and skillEdit for the reload path and element for the foreach over mElements. In the anchor code I'll use position, column, row and direction, then upgradePrefab and upgrade. That lets the existing comment about column 6 and rows be checked directly against the conditions. The sku counter in the slot loop becomes skuIndex, since it is what indexes mSkus and is post-incremented on each configured slot. In param parsing I'll use parts and skus. The CanvasGroup locals in the Selection2 and Selection3 branches both become canvasGroup. They sit in separate else-if blocks, so the same name in each is legal.

One thing I'd otherwise consider is rewriting the direction logic or swapping the manual copy loop for a library call. I'll keep this to naming, plus one small simplification. The loop that aliases array2 into array3 and copies each item through a temporary only adds noise. Iterating skus directly and adding skus[i] to mSkus gives the same list in the same order. I won't touch the Up/Down rules, the bounds check on _option, the mAmount-based alpha, interactable and blocksRaycasts settings, or the skuIndex < mSkus.Count guard. Those are the behaviour the comments describe.

I need to watch for name collisions. The anchor code lives inside a loop whose variable is transform. The slot loop already uses i, and the param parser's loop reuses i inside its own scope. skuIndex is declared before the componentsInChildren loop, so it must not clash with anything in that body. Renaming both CanvasGroup locals to canvasGroup is fine only because neither is visible to the other's branch. The renamed locals in the reload block and the anchor block are both method-local, so they don't collide with upgrade or upgradePrefab elsewhere.

Nothing outside this class should need changes. Every renamed identifier is a local; the fields mElements, mSkus, mSelected, mSelectedSku and mAmount keep their names. The resource path string and the "AvatarSkillEdit" key are untouched. Comments that refer to behaviour rather than variable names stay accurate.

For testing, behaviour should be identical. For a params string with two semicolon-separated skus, a comma, and a selected sku, I'd check that mSkus holds the skus in order and mAmount is two. I'd also check that only Selection2 is visible and interactive, and that a third slot gets no element. Three skus should select Selection3, and a single sku or a string without exactly one comma should leave the popup unconfigured. For the anchor, positions with column 6, with row 1 and even or odd columns, and with another row and odd or even columns should load the same Up or Down prefab as before.